In CameraPanAlongSpline.GetPositionAndLookVector, the reparameterized spline parameter is held in a local called `func`. That name suggests a function when it is really a time value, which makes the method harder to read. Rename it to describe what it holds, without changing behaviour.

Right now GetPositionAndLookVector calls curve.curve.Reparameterize(time, 100), which probably maps the pan's time onto a roughly arc-length-uniform spline parameter. It stores the result in a float named `func`. That value goes to Evaluate for the position. If rotationPoints is empty it also goes to Derivative for the forward vector; otherwise forward comes from currentRotation times Vector3.forward. The name `func` reads like a delegate or function, not a float curve parameter, so a reader can easily misunderstand what gets passed to Evaluate and Derivative.

I'll rename it to `useTime` so it reads as the time actually fed into the curve, as opposed to the raw `time`. This is purely local. Nothing outside the method refers to it, and the arguments, the rotation-point branch and up = Vector3.up all stay as they are. No new test is needed beyond any existing check that position and forward along the spline are unchanged.